The alive-time breakdown in the error download view is hard to follow because its working variables have meaningless names, tmp1 and tmp2, even though comments around them explain the conversion. Whoever maintains it has to trace each step to see what the values hold. The variables should have names that say what they contain. The displayed days, hours, minutes and seconds must stay exactly as they are.

The code reads aliveTime in milliseconds from global_var.errors_on_electronic.error_list[tmp] into a double called tmp1 and divides it by 1000. Convert.ToUInt32 then rounds it to whole seconds into tmp2. After that, tmp2 is divided by 86400, 3600 and 60 in turn, and after each division it is reduced to the remainder, so it carries the leftover seconds down to the next smaller unit. The comments already explain all of this. The names do not, and tmp2 in particular changes meaning on every line.

I am only renaming. tmp1 becomes aliveTime, because after the division it holds the alive time in seconds. tmp2 becomes restSeconds, because it holds the seconds not yet turned into a larger unit. I thought about adding a separate variable for each remainder, but one running remainder fits the comment saying the order of days, hours, minutes, seconds must stay as it is. Splitting it up would add lines without making anything clearer. The arithmetic, the rounding, the OverflowException path caught below, and the rows added to dataGridView_download_error are unchanged. The index variable tmp is used elsewhere, so I leave it alone here. Nothing outside this block needs to change. A test with 90061000 ms should still give 1 day, 1 hour, 1 minute and 1 second.